In single view, the player shows the camera typed in txtCamera, but PTZ control and preset recall act on whichever scene happens to be first in the scene list. Whenever the typed camera is not that first scene, pan, tilt, zoom and presets move a different camera from the one on screen. PTZ should always follow the camera that the single tile is actually playing. Separately, the viewer reads its settings, such as the Camera value loaded on request, from a registry location under the wrong vendor name. It should read them from SOFTWARE\DDS\DVTelViewer.

Today, when the view switches to 1, the code clears the cell queue, plays the text in txtCamera, and then calls InitPTZSession with m_videoInScenes[0] whenever the list is non-empty. The preset handler does the same: it casts m_videoInScenes[0] to IVideoInSceneEntity and walks its PTZMotor.PtzPresets to find the matching PtzNumber. Nothing ties the first list entry to the scene that the tile is showing, so the PTZ session and the preset lookup go to the wrong camera unless the typed camera happens to be first. The comments even describe this "first scene in the list" behaviour as the design.

The single tile already knows what it plays. picLive.Controls[0] is a TilePanel, and its Entity is the displayable entity for the current video. I'll pass that entity to InitPTZSession and cast the same entity to IVideoInSceneEntity in the preset lookup. That keeps the two paths aligned, which the comment asks for ("the same scene InitPTZSession acquired"). I'll keep the m_videoInScenes.Count > 0 guard. I still need to check what Entity holds when txtCamera names nothing playable or the entity is not a video scene. In that case the cast gives null, and scene.PTZMotor would throw, so that case probably needs a look. I'll also rewrite both comments to say PTZ uses the scene being played.

The settings subkey in the WndProc handler changes from WELDAVIK to DDS. The playback form reads SWITCH from the same key, so it has to change in step. The ModifyRegistry helper reads under HKEY_LOCAL_MACHINE and returns null when the key is missing. While I'm in this file, I'll also drop the using directives it doesn't need. A test should open single view with a camera that is not first in the list, then confirm that the PTZ session and the preset recall target that camera. It should also confirm that Camera is read from the DDS key.